The daily work entry detail actions that delete, end or create a detail row can be triggered by a plain GET request, although each one changes data. They should only run on POST, like the matching Holiday, DailyWorkEntry and user actions. Deleting a detail also fails with an exception when the session holds no detail list. And when a new detail row is saved successfully, the client gets no real status message. The wanted result is actions that do not crash and that report the outcome honestly.

Right now DailyWorkEntryDetailDeleteById, SaveEndGetByDailyWorkEntryDetailById and SaveNewDailyWorkSheetDetailGetByDetailId have no verb attribute. Any GET that reaches their URLs runs the service call and rewrites the session list. I'm putting [HttpPost] on all three, the same as on HolidayUpdate, HolidayDelete, DailyWorkEntryDelete and the other mutating actions elsewhere. I'm leaving JsonRequestBehavior.AllowGet on the Json results. It does no harm once the action only matches POST, and it keeps the return statements in line with the rest of the controller. The front-end scripts that call these actions probably use $.get or $.getJSON somewhere. Those callers still need a look and have to switch to POST, or the requests will stop matching.

In the delete action, I read Session["objdbmlDailyWorkEntryDetailViewlist"] with an `as` cast and call Where on the result straight away. If the session entry is missing or has the wrong type, that throws an ArgumentNullException. I could add a separate null branch that returns early. Coalescing to an empty ObservableCollection is smaller, though, and the rest of the method keeps working: filtering an empty list simply gives an empty new list.

In what is probably the success branch of SaveNewDailyWorkSheetDetailGetByDetailId, TobeReturn is set to 1 but mesg is never assigned. The JSON probably carries whatever initial text mesg holds. I'll set mesg from objdbmlDWEDVReturn.objdbmlStatus.Status so the client sees the service's own message.

Tests should check three things. A GET to each of the three actions no longer runs them. Deleting with no list in the session returns normally with an empty list. A successful new-detail save returns the service status text.